Form links built for list items and content types take the redirect address and put it into the Source parameter unencoded. If that address carries its own query string with ? or &, its parameters leak into the form URL, and the user is returned to the wrong place after saving. The whole redirect address should be kept intact as the Source value.

Two helpers build form links by formatting the redirect URL straight into the query. One takes a content type and adds ContentTypeId and Source to the form's ServerRelativeUrl. The other, ListItemFormUrl, adds ID and Source. Neither encodes the redirect URL. So a value like a page address with its own ?a=1&b=2 breaks up. SharePoint reads the text up to the first & as Source, and everything after it becomes separate parameters on the form URL. The fix is to run redirectUrl through System.Web.HttpUtility.UrlEncode in both places. I also need to update the comments, which today say the value goes in as it is.

I am choosing URL encoding over HTML encoding, because this is a query value and not markup. That also matches the request-parameter helper in the utilities code, which is moving from SPHttpUtility.HtmlEncode to HttpUtility.UrlEncode. In the content type path, any extra entries in param are appended later. I should check that this path does not encode Source a second time. A test should pass a redirect URL containing ?, & and = and then parse the result. It should confirm that Source decodes back to exactly the original URL and that ID or ContentTypeId is unchanged.